Reconciliation reports a mismatch even when the journal and the statement totals agree, because tiny floating-point rounding differences in the summed amounts make the exact comparison fail. Matching totals should be reported as a successful reconciliation, both on the summary page and in manual matching.

The summary page reads dailyLend, dailyDebit, checkLend and checkDebit as doubles from PageParams. It checks the crossed equality, journal lend against statement debit and journal debit against statement lend, with exact double ==. The comment even warns that any rounding difference reports failure. These totals are probably sums of currency amounts, so accumulated binary error can leave values that look equal on screen but differ in the last bits. The user then sees a false mismatch.

Casting both sides to decimal before comparing removes that noise, because the decimal conversion keeps only about 15 significant digits. It also stays close to the existing code, unlike an explicit epsilon, which would need a tolerance chosen for money. The manual-match check in the other file uses the same crossed comparison and gates saving, so it has to change the same way to stay consistent. A test should feed totals that differ only by summation error, such as 0.1+0.2 against 0.3, and expect success. It should also confirm that a real one-cent difference still fails.